The plow tool, like the other farm tools, decides what to act on by comparing a plant's type and growth stage against bare numbers such as 0 and 6. Nobody can tell which stage each number means. Make these checks readable without changing which plants the plow acts on.

Today PlowTool tests `plantType` and `plantStage` against literal integers. In TriggerPlantEnter with `restrict` set, it plows when a typed plant has any stage above 0, or when an untyped plant is at stage 6. Without `restrict`, it always plows and emits particles only if the stage isn't 0. IsCorrectTypeAndStage rejects an untyped plant at stage 0. Reading this means knowing that type 0 is "nothing", stage 0 is "plowed" and stage 6 is "empty". The seeder, sprayer, harvester, baler and loader do the same with 0, 4, 5 and 7, so I'm replacing the literals with named values across all of them rather than adding comments in one file.

The risk is a silent behaviour change, so each named value must equal the literal it replaces. Plowed and nothing must be 0 and empty must be 6. The casts to `sbyte` and `byte` should probably match the field types, so the comparisons stay numeric. The `>` check on stage is kept as an ordering comparison, which only works if the stages stay in this numeric order. A test should pin down, for each type and stage combination, whether the plow acts and emits, with and without `restrict`.